When a calculation is to be translated, there is no list of the languages it can be translated into. The program's own texts exist only in en-US. Users need to pick a target culture from a full list of real languages. The editor also keeps repainting controls while they are being built in bulk, and the caller needs a way to resume drawing without forcing that repaint.

Today the helpers only hold DefinedLanguages, the cultures the program's own texts come in, which is just "en-US". A translation target is a different thing: any specific culture the user might write a calculation in. So I want a second, separate array. I'll fill it from CultureInfo.GetCultures with SpecificCultures, take the names, and sort them so a picker shows them in a stable order. Neutral cultures stay out because a translation needs a concrete region. I won't reuse DefinedLanguages, because widening it would suggest the UI itself exists in all those languages.

The existing resume helper calls ResumeLayout and then always calls Refresh. Some callers resume several controls in a row, or are about to redraw anyway, so I'll add an overload with a Redraw flag that only refreshes when asked. The old one stays as it is. A test should check that the language list is sorted, contains "en-US", and has no empty or neutral names.